Rooms in the server list lose their SharePermissions marker and advertised name colour whenever a room-list update arrives that does not mention them. Photon room-list updates carry only the rooms that changed, so an unchanged advertising room drops out of the tracked set. Its advert should stay recorded until a later update removes or changes that room.

Right now `LobbyAdvert.Capture` clears `Seen` and `NameColorByRoom` at the top and then rebuilds both from the list it receives. That treats each `OnRoomListUpdate` as a full snapshot, but the lobby callback delivers deltas. A room that advertised earlier and hasn't changed since is absent from the next update, so it gets wiped. The log in the patch prefix also reports "N of M rooms in the update", which reads wrongly once `Seen` accumulates across updates. It should say how many rooms advertise overall, with the update size given separately.

So I'll stop clearing everything and handle entries per room. For each room in the update with a non-null, non-empty `Name`, I first remove its old entries from both dictionaries. Only after that do I apply the existing filter: removed from list, closed, full, or no custom properties. A room that left, filled up, or dropped its advert therefore loses its stale entry instead of keeping it. Null or nameless rooms have no key to act on, so I skip them before the removal. A test should cover three things: an advertised room survives an update that omits it, a later update marking it `RemovedFromList` or full clears both its version and its colour, and a re-advertised room picks up its new colour. Whatever resets these dictionaries on leaving the lobby probably needs a look, since nothing here clears them any more.